Tidy up GoldCollectAnimation with no change in behavior. Awake builds a screen-size vector that nothing ever uses. PlayCoinEffect names its parameter `coin` when it actually means how many coin sounds to play. This cleanup sits alongside similar readability passes elsewhere in the UI scripts.

In Awake, the first statement builds a Vector2 from Screen.width and Screen.height into a local `v2`, and nothing reads it. Its only effect is a compiler warning and a reader wondering what screen math it once fed. I'll drop it and leave the canvas-to-camera binding that follows untouched. PlayCoinEffect takes `int coin`, copies it into `real_count` and clamps it to 4 when it exceeds 4. Reading `coin` as a single coin object or an amount of gold is easy, yet the doc comment treats it as a count of sounds. Renaming it to `count` matches that comment.

The rename is local to the method body. Positional callers compile unchanged, but any caller passing it by name (`coin:`) would break, so I should search for that. The clamp and the "0 or less leaves play_clip unset" path stay as they are. Nothing here needs a new test. Existing behavior of the 4-sound cap is what a test would pin down.